When a tab's Framing dialog is opened a second time, it does not show the framing the tab is using. It shows the default framing instead, so pressing OK without looking can quietly reset the tab's framing. The dialog should show the tab's current framing and encoding each time it opens.

Today SettingsForm.SetFraming sets the window title and assigns the framing straight to framingEditor.Framing. The doc comment I am about to write explains the symptom: the editor selects the default framing as it loads. SetFraming is probably called before the form is loaded, so the editor's own load code runs afterwards and overwrites the assignment. I could change FramingEditor so it stops choosing a default when a framing has already been set. That would touch the editor's load logic, and other places that depend on that default might break. The smaller fix is to keep the framing in a field in SetFraming and assign it again in an overridden OnLoad after base.OnLoad. If no framing was ever set, the field stays null and gets assigned in OnLoad, so I still need to check how the Framing setter handles null.

The existing app test already opens the dialog, so I extend it. The first time it opens, the test selects StrictHL7Standard in the editor's _DropDownList and picks code page 65001. After messages re-decode, the test opens the dialog again and asserts that the combo box still shows StrictHL7Standard, that _StartHl7TextBox reads "4D 53 48", and that the encoding picker reports 65001. Then it cancels. Choosing a non-default framing is what makes the test fail under the current code.